Every activity prefab builder repeats the same setup by hand. Each one creates a root object, attaches the activity component, sets its quiz count, creates an "Activity Canvas" and parents it under the root. Each then adds a SoundManager with playOnAwake turned off and its clip list. These copies can drift apart, and each new activity means writing them again. Build this shared setup once and keep the resulting prefabs identical.

Right now A03_01 calls Build.Object to make its root and adds A03_01_color, then sets quizCount to 3. It builds a canvas with Build.Canvas("Activity Canvas") and reparents it with SetParent(root.transform, false). At the end it creates a "SoundManager" child, turns off playOnAwake on its AudioSource, and assigns Build.Clips(clips). A01_04, A02_01–A02_04 and A03_04 repeat the same lines, with small differences: some keep the Canvas, some keep its transform. So I am adding two helpers to Build. Build.Activity<T>(name, quizCount, out Transform canvas) returns the component, and the builders read .gameObject to get root. Build.SoundManager(root, clips) returns the sound component and takes the clips as params. Handing the canvas back through an out parameter keeps each caller's local name (canvas or game) without any other edits.

In A03_01 the shape sprite fields are set after the component exists but before the canvas is used, and that order still works. I need to check that the helper parents the canvas with worldPositionStays false and sets the same name. Otherwise layout shifts. A test should build each prefab and compare the hierarchy, the quizCount, the canvas parent, and that the SoundManager has playOnAwake off and its clips in order.